The general preferences page has two gaps. Changing any setting there, such as haptics, can leave the user thinking a restart is needed, when only a language change actually requires one. The crash reporting choices, automatic upload of crash reports and including the diagnostic id, need to reach the crash handler's own options file. They must also read back correctly when the page is opened again. Without that, a user's crash reporting consent is not what the crash handler acts on. Both behaviours should be covered by tests that never touch the real user settings.

Each test in DialogDataSourcesTests currently sets up its own isolated environment. It builds a root folder under the temp path with a fresh Guid, creates a SettingsService over it and registers it as ISettingsService on a new ServiceManager. StudioPageMenuTests repeats the same steps with its own local Services helper and an InteropService. I am about to add two more tests that need exactly this setup. So I will lift it into an internal static Services() method on DialogDataSourcesTests and have the existing test and the books menu test call it. StudioPageMenuTests then no longer registers an InteropService. I still need to check that BooksDataSource and the settings it reads do not depend on that service, or the test will fail in a misleading way.

For the restart rule, the data source should compare the current language against the value it started from, not simply note that something was touched. The test should make this explicit. It seeds GeneralSettings.Language with "en-GB" before the data source exists. It then checks that toggling EnableHaptics leaves RequiresRestart false, that switching to "fr-FR" makes it true, and that switching back to "en-GB" makes it false again. The last step is the edge case that a simple dirty flag would get wrong.

The crash options live in a JSON file the crash handler reads, not in ISettingsService. I want the data source to take that file's path in its constructor, so tests write into a throwaway location instead of the user's real crash handler file. A fixed internal path would make the tests leak into the developer's own configuration. The test deliberately points at a file inside a folder that does not exist yet. Writing a setting therefore has to create the directory, and reading must treat a missing file as defaults, so AutomaticallyUploadCrashReports starts false.

The test should pin down three things. Setting AutomaticallyUploadCrashReports and IncludeDiagnosticIdInCrashReports writes the file immediately, without a separate save step. The keys are EnableAutomaticUploads and IncludeDiagnosticId, in compact form as the test's substring checks expect. A second data source opened on the same path reads both back as true. The restart test also gives the crash options path a random file name, so it never shares state with the other tests.